In the material checker, the Save methods hold their two SQL statements in variables called sqlA and sqlB. The names give no hint of which statement writes the material check record and which writes its link to the weighing. A reader has to read the SQL text to tell them apart. The statements should have descriptive names, and the two forms that save records should use the same naming so they read alike.

In this Save, sqlA holds the INSERT into MaterialCheckRecord, which includes ImagePath. sqlB holds the INSERT into MaterialCheckRecordWeighing. Both run in one transaction through conn.Execute before Commit, and afterwards the image is disposed to release its file lock. The other form's Save uses the same pair of names. There sqlA is chosen between an INSERT and an UPDATE depending on whether _materialCheckRecord.Count is 1, and sqlB is the same link insert. I am renaming sqlA to recordSql and sqlB to recordWeighingSql in both files, so each name matches the table it writes and the two forms stay consistent. I considered moving the shared link insert into a common helper, but the request is only about readability, so I am keeping this to renames.

Behaviour must not change. The SQL text, the parameter objects, the execution order, the transaction and the image disposal all stay exactly as they are. This is purely local renaming, so nothing outside these methods references the names. A test only needs to confirm that saving still writes the record row and its weighing link together. On the update path of the second form, it should also confirm that a loaded record (Count above 1) is still updated rather than inserted.